Rapid clicks on a building with converted resources collect the reward twice. A second click while the reward tokens are still flying starts the whole collection again. Collecting one resource type can also fail to hide the "filled" icon and stop the collection animation when it is the last visible token. Collected tokens also linger as inactive objects. Each batch of converted resources should be collected exactly once, and the building's visuals should end up in the correct state.

In the click handler, when `building.HasConvertedResources` is true, the code plays the collected sound and starts `AnimateRewardingResources` without awaiting it. The handler returns right away, so nothing stops a second click from doing the same thing while the tokens are still in the air. I'll add an `isAnimating` flag. `AnimateRewardingResources` sets it at the start and clears it after `UniTask.WhenAll`, before the `setupSlotsPending` handling. The click path returns early while the flag is set, so no second sound plays and no second collection starts. I prefer this over awaiting in the handler because the fire-and-forget design is deliberate. The per-type token method should also bail out while a full collection is running, so the two paths don't animate the same token.

The per-type method decides whether its token is the last one with `rewardResourceTokens.Count == 1`. That count includes inactive tokens, so the filled icon and `StopCollectionAnimation` can be skipped even when the last visible token goes. I'll count only tokens where `activeInHierarchy` is true. After the token finishes, it is removed from the pool but its GameObject is never destroyed. I'll destroy it, since `UpdateRewardResourceTokens` makes a new one anyway. Tests should check three things. A double click during the animation collects and plays the sound once. Collecting the last active token hides `filledIconGO` even when inactive tokens remain in the pool. The collected token's GameObject is gone afterwards.